A few local variable names in the AppShell configuration and plugin-loading code are misspelled or vague. The catalog provider lookup stores its node in a variable spelled "catalogProvierNode". The loops that walk the plugin cache to find app drivers and snapin windows call each entry "obj". These names make the code harder to read and search. I want them renamed to correctly spelled, descriptive names, with no change in behavior.

The configuration parsing code selects the node matched by _catalogProviderQuery into a local named catalogProvierNode. It throws an InvalidOperationException with Strings.NoCatalogProviderFoundInConfiguration when the node is null, and otherwise keeps its OuterXml in _catalogProviderInfo. The local's name is missing a letter. Anyone searching the file for "catalogProvider" would miss it, and it looks careless next to the correctly spelled field and query. I'll rename it to catalogProviderNode everywhere it is used in that method: the declaration, the null check and the OuterXml read.

Two other methods build a plugin component factory, call Load, and iterate PluginCache with a loop variable called obj. Each loop tests the entry against an interface, IAppDriver in one and ISnapinWindow in the other, and casts it with "as". The first calls driver.Initialize on the host window cast to IAppShell and checks the result. The second calls snapin.Initialize and adds the snapin to _snapins. Calling the variable "component" matches the factory's Components vocabulary and says what the entries are. I'm keeping the is/as pairing and the object-typed loop exactly as they are. Tightening them to a pattern or a single cast would be a separate change, and this one should stay a pure rename.

All three names are method locals, so nothing outside these methods refers to them and no other file needs edits. Nothing behaves differently. It is enough to confirm the project still compiles and that the existing startup paths still load drivers and snapins and still raise the missing-catalog-provider error.